Link buttons and tappable objects that open a web page take any address that lacks "http://" and put "http://" in front of it. So an "https://" address turns into a broken "http://https://..." link. Both kinds of link should open https addresses exactly as written.

In btnController and objController, opeLink checks only whether the URL contains "http://". If it doesn't, it calls Application.OpenURL with "http://" in front. An "https://shop.example/robot" string fails that check and gets a second scheme added. The fix is to also treat a URL containing "https://" as complete, in both classes. Bare hosts still get "http://" added, as they do now. I keep the Contains-based check rather than moving to a stricter scheme parse, because that keeps today's behaviour for every existing http or bare link. The helper is copied in two controllers, so both copies need the same edit.

The robot test should cover both paths. For the button, I set the link button's URL to an https address (buttons[1] under body's parent), click "link", and assert that Application.opened records exactly that string. For the object, I switch the antenna's objController to functObj.Buka_Link with an https URL, tap it, and assert the same unchanged address.